After a hero-point exchange in the gacha store, the server gives the item, but the game's own item list keeps its old count. The item box then shows stale numbers until something else forces a refresh. Exchanged items should show up in the game's lists right away.

The exchange task takes the response and sets the stone count on G.UserInfo. Then it reports success through onFinish(true). It never tells the local inventories that the server has just added an item, so G.StackedItemInventory and its siblings keep what they cached and keep serving it. I could try to patch the local counts from the exchanged lineup. But the item could be an ordinary item, a stacked item or a jewel, and mirroring each grant by hand duplicates server logic. It is simpler to mark G.ItemInventory, G.StackedItemInventory and G.JewelInventory with IsUpdate = true so they refetch the next time they open. That has to happen before onFinish, in keeping with the rule that success is reported only after player data is updated.

The existing exchange test already checks the server state and the hero-point count. I'll extend it to drive the game's path: call UpdateInventory, pump until IsUpdate clears, then assert that GetCount for the crystal equals the old count plus one, which is how the item box reads it.